Pressing Manual Entry in the Card Transaction window does not work once the terminal is already waiting for the customer's card. The window closes, but the terminal is never told to switch to keyed entry, so the sale does not complete keyed. Two related card-on-file problems also need fixing. The saved-card picker still appears for a customer with saved cards after card on file has been turned off. Gift card sales, and sales paid with a card already on file, can be stored as new cards on file. Cashiers need Manual Entry to work at any point in the sale, and only genuine new credit or debit cards should be saved.

The current test for manual entry does not reflect how the real window behaves. It calls `OnTransactionComplete(ManualKeyed)` before `PerformAction`, so `keyedEntry` is already set when the sale is staged. The keyed request therefore goes out at staging and the test passes. In the real window, `PerformAction` starts first on a background task, and the cashier presses Manual Entry later. The button handler sets the flag and closes the window, but the sale has already been staged as swiped, so the terminal keeps waiting for a card. The flag only matters at staging time, and by then staging is over.

I want the action to keep the staged sale's transport key. When manual entry arrives after staging, it should send the key-entry request for that key. The window should also stop closing itself on the button click, because it already closes when the action's task ends. That way the window's result is the action's result, not whatever state the click left behind. One alternative is to cancel the staged sale and restage it as keyed. That adds a second round trip and a cancel path, when the gateway can already switch a waiting sale to keyed. Because a failing action now decides when the window closes, the continuation should log a fault before closing instead of dropping it.

To test this honestly, the gateway has to hold the sale open. I will restart it with `--card-wait 20000`, so the simulated customer would only present a card after 20 seconds. That means the default gateway started in the constructor has to be killed and started again with extra options. So I am pulling the start and output-reader code into a helper that takes an options string, and making `gateway` assignable. The reader task must read from the process it was started with, through a local variable, not from the field, which now changes. I kill the old gateway and wait for it to exit first, because the new one binds the same port. The test runs `PerformAction` on a task and waits for "staged SALE" in the gateway output. Only then does it press Manual Entry and wait for the action. It should check that the result status is OK and that the entry method is KEYED, not just the entry method as before. It should also check that the gateway logged "terminal: keyed entry for". I should also check that `Dispose` still cleans up the replaced process through the field.

For card on file, `Sale` asks the picker whenever a sale has a nonzero `CustomerId`, and it ignores the configuration. It needs to check `configuration.CardOnFileEnabled` as well. In the existing test, right after the disabling row is inserted, I will make the picker throw. Then I will run a sale for the customer who already has a saved card and assert that exactly one EftResult comes back.

The hook that saves cards currently takes every approved card sale. It should keep only Credit or Debit tender types whose `CardOnFileSelectionResult` is null, which excludes gift cards and sales that were charged from a saved card. In the gift card test, I will attach a random customer to the gift sale. After the sale is closed, I will assert that `VellaNiaCardOnFile` has no rows for that customer.

Because the picker is asked for from the action's background thread, the production picker has to be shown through the application dispatcher. Otherwise WPF would refuse to create the window on that thread. The tests replace the picker, so this is only exercised in the real application.